The HTTP helper's POST requests send form data without a declared length and never close the request stream, so some servers hang or reject them. Responses that carry no charset also make the helper throw. POSTs should complete reliably, and charset-less responses should still be read.

For POST the helper sets a 5000 ms timeout and a form-urlencoded content type. It encodes the query built by BuildQuery as UTF-8 and writes the bytes to the stream from GetRequestStream. It never sets ContentLength and never closes that stream before GetResponse. HttpWebRequest may then fall back to buffering or chunked sending, and the body may not be finished when the response is requested, which can end in a timeout. I will set ContentLength to postBytes.Length before opening the stream and close the writer right after writing. Closing the stream is enough; the existing cleanup probably handles writer too and still needs a look so a second Close stays harmless.

After the response arrives, Encoding.GetEncoding(response.CharacterSet) fails when CharacterSet is null or empty. In that case I fall back to Encoding.UTF8, which matches how the body is sent. An unrecognised non-empty name would still throw, and I leave that as it is. Tests should cover a POST against a server that needs Content-Length and a response with no charset.